Saving a diagram to XML and loading it back loses the pictures on nodes and links. The serializer writes every other property, brushes included, so reloaded items don't depend on the models of the control that reads them. Images are the one exception: they are left out and come back as whatever the model holds. A diagram saved from a page that sets images reloads with the wrong images or none at all. The XML should carry each item's image, including an explicit "no image", so that a round trip restores exactly what was saved.

Today the writer puts RotationAngle, TextPosition, ImagePosition, the margins and the rest onto each item's element, but nothing for Image. The class summary says so openly: images are not written and keep the model's value. The reader mirrors the writer, setting each property only when its attribute is present. A missing Image attribute therefore leaves the model's image in place. That is the cause: the property simply has no representation in the format.

The brush case already shows a pattern I can follow. FormatBrush writes null as an empty string, writes a plain opaque SolidColorBrush as its color, and falls back to XamlWriter.Save for anything else. For images the compact common case is a BitmapImage loaded from a URI, and the pages probably use pack URIs of the program's Images. Writing UriSource.OriginalString keeps the file readable and avoids serializing a bitmap through XamlWriter. Any other ImageSource, such as a DrawingImage or a BitmapImage without a UriSource, falls back to XamlWriter.Save. Null becomes an empty string, so "no image" is saved explicitly instead of falling back to the model.

On reading, an empty string sets Image to null. A value starting with '<' is XAML and goes through XamlReader.Parse, cast to ImageSource. Anything else becomes new BitmapImage(new Uri(s)). Testing for '<' is enough to tell the two apart because a URI never begins with that character. Older files without the attribute keep the current behaviour, since the check stays conditional on the attribute being present. I need System for Uri and System.Windows.Media.Imaging for BitmapImage, and the summary sentence has to change to say images are included.

There are edge cases. new Uri(s) requires an absolute URI. That is fine for pack URIs, but a BitmapImage created from a relative UriSource would write a string that fails to parse on read, so I should check how the pages build their images. XamlWriter.Save can also fail on some bitmap sources, as it might for brushes. I accept that for now as the rare path. The string overload of StartsWith with a char needs a recent enough framework, so that should be confirmed.

A test should round-trip a node and a link in four cases: a pack-URI BitmapImage, where the UriSource comes back equal; a null image, which reloads as null even when the model has an image; a DrawingImage, which comes back as an ImageSource through XAML; and an element without the attribute, which keeps the model's image.